The account-operations panel in OrderEntry2 no longer builds. The table control and the session and account data layers it relies on have renamed several members, and this panel still uses the old names. These include the table's grouping, button-column, amount-text and row-owner properties, the cell editor's type and disabled flags, and the session's settings, account-register and asset-lookup calls. The panel must compile against the current APIs and keep working as before. Pending operations should stay editable with working accept and decline buttons, and counter amounts should still round correctly. Other panels need the same update.

Today the panel creates a QuickTable and sets ShowGroupHeaders, IsButton on columns 8 and 9, and AmountTextCallback when running on mobile. It builds AccountOperationRow objects with GetSessionSettings(). It resolves the counter account through AccountData.GetAccountsRegister().GetLoadAccount and the asset through DCache.GetRegisteredAsset. After an edit it refreshes the row through ao.OwnerRow. In UpdateRowEditors it builds CellStyle editors with EditorType (1 for numeric, 174 for the image buttons) and marks cells with Disabled. None of these names exist on the current table control or data layer, so the file fails to build. The row class and the assets and MAM panels hit the same renames.

The fix is a mechanical rename, not a redesign. ShowGroupHeaders becomes AllowGrouping, IsButton becomes IsButtonColumn and AmountTextCallback becomes AmountText. The unsubscribe path also has to null AmountText, or the parent panel's SetAmountText stays attached. OwnerRow becomes Row, EditorType becomes Kind and GetSessionSettings becomes GetSettings. GetAccountsRegister becomes GetAccountCache and GetRegisteredAsset becomes FindAsset. I could wrap the old names in a local adapter to keep this file unchanged. But other panels move to the new names at the same time, and a shim would only hide the divergence. Renaming at each call site keeps the code consistent with the rest of the project.

Two renames need more care than a find-and-replace. The first is AllowGrouping, which replaces ShowGroupHeaders. "Allow grouping off" probably implies no group headers, but I should confirm it does not also change sorting or filtering, which stay enabled. The second is Disabled becoming IsEnabled, and this one matters more. The local flag `disable` is already inverted: the comment says true means enabled because it is negated on assignment. The non-pending branch sets the flag to true for a locked cell. If IsEnabled really means enabled, copying the old values across would flip both branches. Pending rows would get disabled accept and decline buttons, and approved or cancelled rows would become clickable. So before I settle the values, I need to check in the table library which sense IsEnabled carries. I should not assume the boolean passes through unchanged.

For asset selection in OnCellEdited, the condition stays the same. The code falls back to the operation's own asset when the counter account is null, is MultiAsset, or has no assetBalanceDefault. FindAsset only replaces the lookup call. In the column 10 editor, a null DCache still gives a null asset, and the comments say the two-decimal fallback still applies. That branch dereferences account.assetBalanceDefault without a null check, and the rename does not touch it. I still need to confirm that FindAsset returns null, and does not throw, for an unknown id, because both call sites expect null.

Beyond this file, the AccountOperationRow constructor and its column getters use the same account and asset lookups, and they switch their localized strings to Charting.Localization2.Translate. The assets panel and the MAM account view pick up their own renames. Everything in this area has to move together, or the solution won't link.

A test should check what users see. A pending transfer (operation type 17) gets a numeric editor in column 7 with five decimal places. Columns 8 and 9 act as buttons and are clickable only while Mode is 0, and approved or cancelled rows have no editors. Editing column 10 rounds to the counter account's default asset precision, or to the operation's asset for a multi-asset or missing account. A failed edit leaves the row showing the stored values. On mobile, the amount text reaches the parent panel and is cleared on unsubscribe.